Opening the pause menu does not stop time, so the mission countdown keeps running while the game is paused. Toggling the quit panel with Escape also leaves the game frozen after the panel closes, and closing the quit panel on top of the pause menu unfreezes it. Pausing should hold time at zero until the player resumes. Closing the quit panel should bring back whatever state was underneath it: still frozen if the pause menu is open, running otherwise.

At present FnPasueMenu sets TimeStop to false and shows pnl_Pause, but it never touches Time.timeScale. The countdown keeps going unless something else, such as focus loss or the quit panel, happens to have set timeScale to 0. Quitting toggles pnl_Quit. When Escape closes the panel, nothing restores timeScale, so play stays frozen. Btn_QuitNo and the focus handlers always force timeScale to 1, which un-pauses the game even when pnl_Pause is open underneath. The fix is for pausing to set timeScale to 0 itself. Each path that restores time should then check the open panels: the quit-close paths check pnl_Pause, and the focus handlers check both pnl_Quit and pnl_Pause. Btn_Resume already sets timeScale back to 1.

For the menu tests, I want to pause mid-level, run for a while, and press Escape twice. After that the pause panel should still be shown, no game-over should have appeared, and timeScale should still be 0. On the main menu, closing the quit panel with Escape should leave timeScale at 1.